The CreateDefault operation in the JalbeVo code still refers to Layer_C under the JalbeVo.Utils namespace. Layer_C now lives directly under JalbeVo, so this code no longer resolves against the type's current location. The reference needs to follow the move so that default layers can still be created and the project builds again.

Right now CreateDefault<T, TState, TDomain, AdM> declares its out parameter as _VL_JalbeVo_.JalbeVo.Utils.Layer_C<T, TState, TDomain>. It calls the static Layer_C.CreateDefault<AdM>() through that same path. Layer_C is being moved up into _VL_JalbeVo_.JalbeVo, so both the parameter type and the call target point at a namespace that no longer holds the type. Other code is getting the same kind of fix: IKairosNode_I moves from Common.Factory to Common, and the adaptive implementations type moves to the root namespace. A JalbeVo Compositor2D.Mingle using directive also goes away. I am keeping to fully qualified names here, because this file already writes every type out in full, and relying on usings could give ambiguous matches.

Nothing else changes. The generic constraints on AdM stay as they are, including the System.Tuple<TState, T> requirement, and so does the body apart from the Layer_C path. Other places that still say JalbeVo.Utils.Layer_C probably need the same update, and I should search for them. The test is simple: the project compiles, and CreateDefault returns the same default layer it did before.